The designer code calls the shared design-time helper under many inconsistent names. The class is sometimes DesignHelpers and sometimes DesignHelper, and the same operation goes by different method names in different designers. The floatie's append and edit-links buttons should call the same consolidated helper entry points that the other designers use, so the designers stay consistent and maintainable.

In this floatie, the append-link button hides MainFloatie and calls DesignHelpers.EditCollection with the bar cast to IBarInternal, a null CalviNixLink, true, several nulls and DesignStrings.DsgnVerbAppend. The edit-links button calls DesignHelpers.EditMember on "CommandLinks". The sibling designers do the same two jobs under other names: ShowCommandLinkItemsForm, ShowCollectionItemEditor, EditSinglePropProperties and PopupEditor. The helper is being unified as DesignHelper, with InsertCommandLink for appending a link and EditPropertyValue for editing a property. The other designers are moving to those names, so this file has to move too, or it will call methods that no longer exist.

I keep the argument lists exactly as they are, so the null link together with the append verb still means "create and append", and the floatie is still hidden before the modal editor opens. Adding a forwarding alias under the old names would only keep the confusion alive. A build is the main check. A quick design-time run should confirm that both buttons still open their editors.